Our V19 API file uses a file-local alias, DimType, for OblaLio.Api.V19.DimensionType, even though the public method TryGetDimensionValue and the private helper GetDimensionType return or output that public type. The alias makes the signatures read as though they expose some other type, it clutters the docs, and it sits oddly beside the XML comments, which already refer to DimensionType. Please drop the alias and refer to the API enum by its real name everywhere in this file. Callers and the behaviour of the dimension mapping must stay exactly as they are.

Right now the file declares a using-alias, DimType, that points at OblaLio.Api.V19.DimensionType. The file is already inside namespace OblaLio.Api.V19, so the simple name DimensionType resolves to that same enum there. The alias appears in three places. It is the out parameter of TryGetDimensionValue. It is the declared type of the local tempScriptDimensionType, with its Unitless, Linear and Angular assignments driven by scriptParam.UnitType. It is also the return type and every return value of the static GetDimensionType mapper. The doc comment on TryGetDimensionValue already cites DimensionType in a seealso, so the signature and its documentation use different names for the same thing.

I think the alias was added to keep OblaLio.Geometry.DimensionType apart from the API enum. Every geometry reference in the file is already fully qualified, though, as in OblaLio.Geometry.DimensionType.Value and OblaLio.Geometry.DimensionValueType.Length. That means nothing would be ambiguous if the alias were gone. My plan is to remove the alias and write DimensionType directly. Renaming the local to something other than tempScriptDimensionType, or qualifying every API use as OblaLio.Api.V19.DimensionType, would only add noise. I also want to avoid adding a using for OblaLio.Geometry, though the bare name would still bind to the V19 enum, because members of the enclosing namespace take precedence over using directives.

Behaviour should not change at all. The mapping stays the same. Linear, Diameter and Radius become Linear, Diametric and Radial, and any other length subtype falls back to Linear. Angle becomes Angular. Count, Unitless and unknown value types become Count. Area, Volume and Mass keep their own members. The script-parameter path still starts at Linear before the switch. One thing I need to check is whether some other file in this namespace relies on DimType. A using-alias only applies within its own file, so that is unlikely. There may still be a matching alias or a clash elsewhere in the V19 sources, and the other files that change alongside this one probably need the same cleanup.

I also have to make sure there is no member or nested type called DimensionType in the enclosing class that would shadow the namespace-level enum. The docs mention a HasDimension property, and if there is also a DimensionType property, a bare DimensionType inside a method body could bind to it. C#'s "Color Color" rule usually handles the case where a property has the same name as its type. Even so, the compiler is the real check here, and it must resolve every occurrence to the V19 enum.

There is no new logic, so tests only need to lock in what already happens. TryGetDimensionValue should output the expected DimensionType for each geometry value type. That includes the Count fallback for Unitless and unknown value types, and the Linear default for other length subtypes. For a named script parameter, Unitless, Linear and Angular unit types should give the matching enum value and return true. A compile-level check that the public signature still exposes OblaLio.Api.V19.DimensionType guards against accidental binding to the geometry enum.